Monitors and plants that spawn on desk cover pieces do not sit cleanly on the desktop: they appear slightly sunk into it. They should rest on top of the desk so they look right and a breakable monitor is not pressed into solid geometry.

The desk cover piece is built with `Piece(openCover, "Desk", ...)` at a local centre of (0, 0.5, 0) and a size of (1.2, 1, 0.6). It gets a `RandomProp` that is barred from spawning in front of the elevator and places either a breakable "Monitor" (via `Enemies.Breakable`) or a "Plant" prefab. Both `LocalPosMin` and `LocalPosMax` are pinned to (0, 1.15, 0), so every prop lands at exactly that height. That height is probably a little too low for the props' own pivots and colliders, so they end up partly inside the desk. That would look wrong and could let physics shove them or damage the monitor.

The smallest fix is to raise that single spawn point to y = 1.2. I will keep min and max equal, so placement stays fixed and predictable, rather than widening the range or changing the desk's size. Height alone is what is wrong. A test should check that a spawned monitor or plant does not overlap the desk collider, and that the monitor is still intact after a few frames.